When a GPS line has an empty field, such as a missing date between two semicolons, the parser reads the wrong values: fields shift and points end up with wrong dates or times. Empty fields should be read as empty, and a point should keep the previous time without garbling it.

The parser finds each next separator with line.IndexOf(";", start + 1). When a field is empty, the semicolon sits exactly at start, so the search skips it and returns the following one. That merges the empty field with the next field and shifts everything after it. Searching from start itself makes an empty field give len 0, which the existing len checks already handle. I change the date search and the later field search the same way.

The empty-date path has a second problem. dateText keeps the previous value, which has probably already been reordered when swapDayMonth is set. Swapping it again would turn it back to dd/MM. I only swap when a date was actually read on this line (len > 0). I also require dateText.Length > 10, so Substring never runs on a short string. A test should include a line with ";;" where the date goes, run in swap mode, and check that the point inherits the last time and that the later fields stay aligned.